The hot spot matrix ignores valid numeric cells when the decimal separator someone types doesn't match the machine's locale. For example, "0.5" is dropped on a comma-decimal system. Values should parse no matter which separator is used. Errors while creating the output table also vanish silently and should be shown to the user.

In the loop over HotSpotRows, each cell value is read by reflection using ColumnsIds[j] and passed to double.TryParse with the default culture handling. On a locale whose decimal separator is a comma, "0.5" either fails to parse or is read as something other than intended. On a dot locale, "0,5" has the same problem. Either way the cell never passes the near > 0 && near <= 1 check. My fix is to rewrite both ',' and '.' to the current culture's NumberDecimalSeparator and then parse with NumberStyles.Float under CurrentCulture. I prefer this to forcing InvariantCulture, because it accepts whatever the user typed in either convention. The catch is that thousands separators are not supported, since NumberStyles.Float doesn't allow them anyway and any commas are turned into the decimal separator. A null cell has to be tolerated, so I use a null-conditional Replace.

Separately, the bare catch around the QueuedTask that creates the standalone table swallows every failure. I'll catch Exception and show ex.Message through the ArcGIS MessageBox so the failure is visible. For tests, I'd pin down that "0.5" and "0,5" both parse to 0.5 under both comma and dot cultures, and that empty or null cells are skipped.